When the file configuration edit screen is opened for editing through its Update action, the toolbar does not preselect Save, as it should. Editing should behave like the other Common screens: a maximum file size of 0 is refused, a valid size saves and shows again.

In FileBaseConfigurationsEditController, Save is preselected on the toolbar placeholders only when Model.InitAction equals FileBaseConfigurationsEditInitActionEnum.Edit. The screen is entered for editing through the Update action, so the init action it carries is probably Update, and the check never matches. I will compare against Update instead, which matches the routing the screen really uses. Display mode must still skip the preselection, because the configuration block is disabled there. Both toolbars stay null-checked on their own, since either may be absent.

I will also make the controller partial, so screen-specific behaviour for the maximum file size can live beside this hand-written part without touching the generated base. That partial's contents still need a look against what the generated class already provides. The test should open Update and post a size of 0, expecting "File size cannot be equal to 0.". It should then post 25, expecting "File configurations for max size were saved with success!", and confirm that Display renders nbxMaxAllowedFileSizeInMegaBytes with value 25.